AllObjectWriter no longer compiles against the reworked event-logging interfaces that the writers now share. The log levels it uses (Critical, Warn) no longer exist. Its EventLogMessage construction also lacks the extra argument the new constructor needs. The writer should build again and report the same situations as before, at the closest level the new scheme offers. These situations are a folder that cannot be written, an empty object, and a busy background worker.

AllObjectWriter funnels every log line through RaiseEventLogMessage. That method wraps each message in a one-element list of EventLogMessage built from the text, nameof(AllObjectWriter), DateTime.Now and a level. The writer family is moving to a common ObjectWriter base that uses levels such as Information, and the other writers now call RaiseLogEvent with a source name. So the event types in EvviRex.Interfaces.Events have evidently changed. The EventLogMessage constructor probably takes a fifth string now, and the level enum probably has Error and Warning but no longer Critical or Warn. I still need to check the enum and constructor to confirm this.

The smallest fix keeps this class's own wrapper and passes string.Empty as the new fifth argument. I don't know of anything meaningful to put there yet, and what that field means still needs a look. The alternative is to rebase this class onto ObjectWriter the way Mdl9Writer and XObjWriter do. But AllObjectWriter dispatches to the other writers and isn't one of them, so a rebase would be a bigger, unrelated restructure. For the levels, Critical becomes Error in two places: the write-permission check before writing and the busy background worker branch. Warn becomes Warning for the empty-object case. Because the old severity no longer exists, Error is the nearest match; nothing is being downgraded by choice. A test should raise each of the three cases. It should check that exactly one message arrives per call, with the expected level and nameof(AllObjectWriter) as the source.